The URL handler that dispatches web-view calls to native controllers crashes or misbehaves on malformed URLs. A missing module, an unknown module or method, or a missing query throws instead of declining the URL. A query containing '?' is cut short, and errors inside the called method vanish silently. Bad URLs should be declined, and failures should be logged.

Today the handler splits the part after UrlScheme on every '?', so parts[1] stops at the second '?' and the encoded data is truncated. If the method name has no '/', moduleName stays null and Controllers[moduleName] throws. An unknown module also throws. GetRuntimeMethod can return null, which leads to a NullReferenceException on GetParameters. A method that takes a request but a URL without '?' indexes past the end of parts. The try/catch also sits around Task.Run rather than inside it, so it never sees an exception thrown by method.Invoke, and its e.ToString() does nothing anyway.

I will split into at most two parts so everything after the first '?' stays intact. I will return false for a null or unknown module (using TryGetValue rather than catching KeyNotFoundException), for a missing method, and for a request-taking method with no query. I will move the try/catch inside the task and write the exception to the console. Tests should check that each malformed case returns false without throwing, that data containing '?' decodes completely, and that a throwing controller method still yields true.